The image references on this model, DisplayCampaignThumbnail and OpenGraphImageId, don't line up with how EvvovelIdReference optional references are declared elsewhere. Other files use different parameter names for the same idea. The library should express "an empty id is acceptable" in one consistent way, so that validation of these image fields behaves predictably and the file builds cleanly.

Right now DisplayCampaignThumbnail and OpenGraphImageId carry EvvovelIdReference to ImageLibraryRecord with absentOrEmptyIdIsValid: true. The file also imports Core.Data.Shared.Validation, which is probably a stale namespace since everything else sits under Evvovel.Core. Other models use other spellings for an optional reference. MMSImage uses the same old argument, and the journey episode group interface uses isRequired:false. I'm settling on allowDefaultId as the single name, because it says exactly what is tolerated: Guid.Empty, the default of a Guid property. "Absent" has no meaning for a non-nullable Guid.

So I rename the argument on both properties and drop the odd using. MMSImage and JourneyEpisodeGroupId need the same rename. The attribute definition itself still needs a look to confirm that its constructor takes allowDefaultId. A validation test should pin down two cases: an entity with Guid.Empty in these image fields passes, and a non-empty id with no matching ImageLibraryRecord is still reported.